The generated odxLib classes do not agree on how they name the Liquid runtime's enum members. ROLES uses XmlElementGroupType.Seq, XmlElementType.Cls and ConversionType.DataTypeString. Other classes use None, Unspecified, dotString or type_string. I want every class to use the same names the runtime actually defines, so that the library compiles and the classes serialize consistently.

Right now ROLES declares itself with XmlElementGroupType.Seq and XmlElementType.Cls in its XmlObjectInfo attribute. In Init it builds its ROLE collection with ConversionType.DataTypeString. Sibling classes use Sequence and Element in some places, and None, Unspecified, dotString or type_string in others. These classes do not all use the same member names for the same runtime enums. The runtime most likely defines Sequence, Element and String, which are the spellings the classes are converging on, so ROLES probably fails to build or binds to the wrong member. The fix is to switch ROLES to those names and leave the behaviour as it is: ROLE stays a collection starting empty (0, -1), whitespace stays Preserve, and the restrictions are unchanged. The alternative would be adding alias members on the enums, but that would keep the drift alive.

Other generated classes need the same sweep, including RESPONSE, VEHICLE_MODEL and POSITIONABLE_PARAM. VEHICLE_MODEL is a special case because it goes from None to Sequence/Element, which changes what it declares, not just the spelling, and it deserves a closer look. I also still need to check for any remaining old spellings across the project. A test should round-trip a ROLES document with several ROLE values containing leading or trailing spaces, and confirm that the spaces survive and the element order holds.